Entering a decimal value in a double-typed parameter field misbehaves on machines whose regional settings use a comma as the decimal separator. There, "1.5" or "1,5" is either misread or rejected, so the stored value ends up wrong or unchanged. Decimal input should parse the same way whatever the system locale.

For tdouble parameters, the setter turns the incoming value into a string, replaces every comma with a period, and then calls double.Parse using the thread's current culture. On a culture whose decimal separator is a comma, the period is not read as a decimal mark. Depending on the culture, "1.5" either fails to parse or is read as a group separator and gives a much larger number. The comma-to-period normalization only works if parsing is done with a culture that treats '.' as the decimal point. So I pass CultureInfo.InvariantCulture to double.Parse. That matches the comment above the tdouble case, which says the comma is accepted as the decimal mark. I am not reworking the normalization itself or switching to TryParse, because the comment says a parse failure is expected to throw and UpdateValue then re-reads the stored value.

Some edge cases remain. Input that contains both separators, such as "1,234.5", becomes "1.234.5" and still throws, which is the same failure path as before. The tint branch runs int.Parse on text where commas have become periods, so "1,5" fails there too. That path is separate from this fix and probably needs its own look. A test should run under a comma-decimal culture and check that both "1.5" and "1,5" store 1.5 after dim_UnConvert.